The audio compressor class that packs recorded samples into a gzipped byte array and unpacks them again is hard to read. Its local variables have names like array, array2, memoryStream2, data2 and num, which say nothing about what each value holds at each stage: encoded bytes, zipped bytes, decoded PCM, or a byte count from a read. Anyone tracing a recording bug has to work this out by hand. I want the locals in the compress, zip, decompress and unzip code to have names that describe their contents. Behaviour and output bytes must stay exactly the same.

The compress path clears mData and turns the float samples into shorts. It encodes them with mEncoder and appends the result to mData. It logs the encoded size rounded up to kilobytes, zips mData, logs the zipped size and returns it. Zip wraps the input in one MemoryStream and writes it through a GZipStream into a second MemoryStream. The GZipStream is disposed before ToArray so the trailer gets written. Decompress unzips, decodes into shorts, copies them through mTmp and converts them back to floats. The unzip loop reads into a buffer until Read returns zero or less and writes each chunk out. None of this logic is wrong. The problem is only that array, array2, memoryStream, memoryStream2, data2 and num hide which stage of the pipeline each value belongs to.

I'm going with names that follow the data through the pipeline: encoded and zipped in compress, input and zipped in Zip, unzipped and pcm in Decompress, and bytesRead in the loop. Reusing "zipped" in two methods is deliberate, because the value means the same thing in both. I'm leaving the statements, the calls and their order untouched, including the EncodedStringCache log calls and the dispose-before-ToArray comment. Restructuring Zip or Decompress, for example adding a using block around the MemoryStreams or dropping the mTmp copy, would be a behaviour change and belongs in its own task.

The risk with renames is a collision with another name in the same scope, which C# rejects even in nested blocks. In Zip, the new input and zipped sit next to the GZipStream named output, so there is no clash. The compress method already has a short[] local called input, which is why its results become encoded and zipped and not something reusing that name. The unzip helper already uses input, output and buffer, so bytesRead is free there. I should still check the rest of that method for other locals once it compiles. No callers change, because only locals are renamed and no signatures are touched.

A round-trip test should pin this down. Compressing a fixed sample buffer should give the same bytes before and after the rename, and decompressing those bytes should give back the same float array.